When the bingo round screen opens, the five reels do not show the numbers the round already has. They only settle on real numbers after a spin. Players who join mid-session should see each reel's current number at once, without any spin. The reels container also has to keep reporting each reel's stop with the right reel index now that the reel control signals its stop differently. Stopping the spin ticking should leave nothing behind.

The container builds five reels in a loop. It copies the loop variable so each handler reports its own index, and it forwards every reel's Landed event as its own ReelStopped(index). The reel control now exposes ReelStopped rather than Landed, so the subscription has to follow it. I keep the forwarding and the copied index unchanged. I reword the comments to name the new event and keep the warning that listeners may hear each stop twice, once from the event and once from the per-call onReelStopped callback. The reel now has ShowSymbol(number), which moves the strip so that number sits in the stop slot with no animation. I add a container method that hands numbers[i] to reel i.

The scene calls this with the view model's initial numbers, and only when they are not null, so I don't guard against null here. I bound the loop by the smaller of the array length and the reel count, so a short or long array neither throws nor leaves the extra reels half set. One thing still needs a look: the reel's ShowSymbol uses IndexOf, which gives -1 for a number the reel doesn't carry. I also add a helper that stops the spin timer, unhooks OnSpinTick and clears the field, and returns early when there is no timer, so calling it twice is harmless and no stale Tick handler stays attached. Tests should check three things: each reel reports its own index through ReelStopped, a short array sets only the reels it covers, and a long array is cut off at the reel count.